This source file should build without the pdfwLib namespace import, and its calls to odczytInformacjiOPlikuZKasy and memoryViewer.getNIP should match how those methods declare their parameters. Reading a file's report from the register and reading the NIP and unique register number must keep working.

Right now the file imports pdfwLib, and it calls comm.odczytInformacjiOPlikuZKasy(nazwa, out raport) and memoryViewer.getNIP(ms, out nip, out nrUnikatowyKasy). The declarations of those methods live in other files. They probably take these arguments by ref now, so passing them with out no longer matches. I am dropping the pdfwLib using because nothing in this file should need it. I still need to check that no type from that namespace is referenced elsewhere in the file. A related file only drops redundant this. qualifiers on memoryViewer, which changes no behaviour.

I am switching the call sites to ref rather than changing the declarations back, because I want to follow the declarations as they are. With ref, C# requires raport, nip and nrUnikatowyKasy to be definitely assigned before each call, so I need to check their declarations and initialise them if they are not. There is also an edge case when odczytInformacjiOPlikuZKasy returns false. With ref, raport may keep its earlier value instead of being reset, so the bylBlad path should not rely on it. A test should confirm that after serviceOpenPMFile, getNIP still fills in the NIP and the unique register number as before.